The `str_FindStr` helper takes two optional arguments, one for text put before each result and one for text put after. They are named `replace1` and `modfiy`. Neither name says what the argument does, and one is misspelled, so callers who pass them by name read confusingly. Rename them to say plainly "text before" and "text after", with no change in behaviour.

Right now `str_FindStr` builds each result as `replace1 + str + modfiy`, after the optional `oldStr`→`newStr` replacement. So `replace1` is a prefix and `modfiy` is a suffix. The names say nothing of that: `replace1` suggests a replacement, and `modfiy` is a typo of "modify". The doc comments already describe them as text added before and after each result. I'll rename them `prefix` and `suffix`, and update the param docs and the concatenation. Keeping their position and defaults means positional callers, like the test that passes "http:" and ".jpg" in order, keep working untouched.

Because this is C#, renaming a parameter breaks every call site that uses named arguments. Several scraping routines call `replace1: "http:"` for image URLs and `modfiy: "}"` or `modfiy: "]"` to restore a closing bracket that the end marker consumed. The existing test uses both names too. All of these have to switch to `prefix:` and `suffix:`, and I should search the project for any other named uses. The test should still pin down that a prefix and a suffix applied together give `"a":1}` from `{"a":1},`, so the output stays the same under the new names.